The order rules in BuildOrderRules still compare categories and access types against older, scattered enums: ProductCategoryEnum and a fully qualified PelriRel.Commerce.DiscountSelectors path to enSubAccessType. Related code is moving to one shared set of enums, so this file should use the same names for event/seminar items, education and subscription categories, and subscription access type. The goal is a single source of category meaning across the order code, so a category check means the same thing everywhere. The rules' behaviour should not change.

Today BuildOrderRules checks a customer with no level-1 account by comparing SubInfo.AccessType to the fully qualified PelriRel.Commerce.DiscountSelectors.enSubAccessType.None. It finds roadshow items and previously bought seminars with ProductCategoryEnum.Class_Tour. It sets the `required` flag when an item is ProductCategoryEnum.Training_Package_Common or ProductCategoryEnum.Services. Sibling code is moving from OrderItem.enumCategory and similar nested enums to enProductCategories, enStaticProductTypes and other unqualified names. That leaves this file as one of the last places using the old vocabulary.

I'll refer to enSubAccessType unqualified, which probably resolves through a project-level import. Class_Tour becomes enProductCategories.vvEvent, the same member the order code now uses for seminar items. Training_Package_Common becomes Education, and Services becomes Subscription. I'm choosing the shared enums over keeping ProductCategoryEnum because two enums naming the same CategoryID values will drift. The risk is in that mapping: these are integer comparisons against CategoryID, so each new member has to carry the same underlying value as the one it replaces. I still need to confirm that for vvEvent, Education and Subscription. The seminar query feeds a loop that casts each match to SeminarOrderItem, so if vvEvent matched a broader set than Class_Tour did, the cast could fail.

Every remaining ProductCategoryEnum reference in this file, and anything else still importing it, needs a look before the old enum can go. The qualified namespace has to remain reachable, or the import has to be added. Tests should pin down that a roadshow item is still recognised, that the seminar lookup returns the same items, and that `required` is set for exactly the same categories as before.